When the camera enters a location whose size is smaller than the view, its bounds come out inverted: the minimum is larger than the maximum. The camera then misbehaves instead of staying put. Such locations, probably including the cave entry, should show with the camera held at its start position.

For each location, the loop builds a GameLocation. Its mainAspect is a BoundsAspect spanning -half to half on one axis, and -half - currentHeight to half - currentHeight on the other, where half is w * 2.5f - 60. When w * 2.5f is below 60, half goes negative, so each minimum ends up above its maximum. Any clamp against those bounds then does something undefined or pushes the camera away. Small locations, probably the additional cave entry, are where this shows up. The cave flow needs the cave icon brought on screen.

I could swap the ends or skip the aspect for small locations. Clamping half at zero is simpler and keeps the existing shape. With half at zero, the bounds shrink to the single point (0, -currentHeight). That point matches startPositionCamera's x of 0 and z of -currentHeight, so the camera simply stays at its start. Larger locations are unchanged. A test should enter the cave location and check that its icon can be looked at and clicked.